The PsiTherm module-insertion tool no longer compiles against the current core library. The library renamed several enum members that tools rely on: the tool result values, the undo entry types, the document undo modes and the view update reasons. The old names this tool still uses no longer exist. The tool should build again and keep its current behaviour. Placing a module through the transform dialog should still update the cursor live, cancelling should still insert nothing, and a confirmed insertion should still be recorded as one undo entry together with its detail reference.

The tool clones its drag object as a PsiModuleSymbol and needs the cursor to be a CursorModule. It bails out when either cast fails, returns early when the modal dialog is not confirmed, and otherwise inserts the object. It uses Insert for a top view and InsertExclusively for other views, both with undo suppressed, because the insertion and the detail reference are grouped inside one entry opened on DocUndoManager. The cursor-move handler refreshes all views with a cursor-move reason. All of these spots use enum names the core library has dropped: Result.error, cancel and redrawAllViews; UndoType.Additive; UndoMode.dontUndo; and ViewUpdateReason.cursorMove.

The other tools being migrated give me the new vocabulary: Abort for a cancelled tool, Changed for a modifying undo entry, and the renamed undo modes. A plain rename is the least risky path. For the early exits I map the missing-object and wrong-cursor cases to GoOn, which lets the tool keep running instead of signalling an error. The final return also becomes GoOn. I want to check that views are still refreshed after an insertion, because the old value explicitly asked for a redraw. The comment about an "additive" entry now describes a Changed entry, so its wording probably needs a look. The cursor refresh maps to DrawCursor, and suppressed undo maps to None.

A test should confirm several things. A cancelled dialog returns Abort and inserts nothing. A confirmed insertion in a top view and in a side view each produces exactly one undo step, which also reverts the detail reference. The view-managers are re-enabled in the finally block on every path where DisableAllViewMans returned true. Other plug-in files using the same old names need the same update, probably along with their now-unused usings.